Two stage bugs need fixing and test coverage. In Stage 3, clicking the blanket only swaps the blanket sprite. The sister never reacts, the player is never blocked from acting, and the stage never fails. In Stage 8, if the rocker finishes after the stage has already been cleared, a failure can still fire on a won stage. Both should behave sensibly, and tests should lock the behaviour in.

Right now Stage3Play.ClickBlanket hides Blanket_N and shows Blanket_Y and does nothing else. ClickBlanketRoutine already exists, but this path never starts it. I'll raise ControlBlocker when the click happens and start that coroutine. I expect the routine swaps Sister1 for Sister2 and opens FailPanel after its delay, but I still need to check that it drops ControlBlocker once the fail panel shows. The test builds a fresh Stage3 with Blanket_N and Sister1 and clicks the blanket. At 2.9 seconds it expects Blanket_Y, Sister2 and the blocker to be up, Sister1 to be hidden, and no fail panel yet. After another 0.2 seconds it expects FailPanel to be up and ControlBlocker to be gone. I'll fold this into the existing tool-timing test and widen its name to cover both sources of failure.

In Stage8Play, the rocker-finish path hides Hero2 and Rocker and returns early only if CD is already active. Otherwise it goes on toward the Mother/fail sequence. If the player has already reached ClearPanel, that sequence should not run, so I'll also return early when ClearPanel is active. The test shortens RockerHeadTween to 0.1 and then calls ClickGuitar, SwitchHero, ClickRocker, ClickCD and FinishRocker. It asserts that neither Mother nor FailPanel is active. I'm assuming that sequence reaches a cleared state, and I should confirm it.